The ListMetadataCollator tool still sends its error logging through the old Pelvera.Windows.Logging service. Logging is being consolidated under the DocKIT core library, so the tool's log entries should go to the shared Pelvera.DocKIT.Core logging service. Messages and call arguments stay as they are, and the project should still build against the new library.

In this file, three catch blocks write a line through the fully qualified Pelvera.Windows.Logging.LogService.ActiveLogWriter.WriteLine. Each passes a fresh Guid.NewGuid(), a Strings resource message, context, and exception.Message. Because the namespace is spelled out at every call site, switching a using directive won't move these calls. So I'm retargeting each one to Pelvera.DocKIT.Core.Logging.LogService. I'm keeping the full qualification instead of adding a using, which keeps the edit minimal and avoids any ambiguity with other LogService types. I assume the new LogService exposes ActiveLogWriter with the same WriteLine overload. That still needs a look, because if the signature differs these catch blocks won't compile.

Across the project, files that import Pelvera.Windows.Logging switch to Pelvera.DocKIT.Core.Logging, and some fully qualified WriteLine and WriteError calls need the same rewrite. A few model and serialization files pick up Pelvera.DocKIT.Core or drop Pelvera.SharePoint.Core, probably because types moved, so references need re-checking. A test can force the exception paths, such as an invalid column index for the Excel column name lookup, and confirm the message reaches the DocKIT writer.